When a doctor is sent to a room that refuses them because no staff slot can take them, the doctor still ends up holding that room and heading to its exit. The doctor should keep their previous assignment and destination, so no one is left half-assigned to a room they are not actually in.

Today Staff.AssignToRoom sets AssignedRoom to the new room before it asks room.StaffAssigned whether a slot is available. On refusal it only logs an error and leaves AssignedRoom pointing at the room that said no. Doctor.AssignToRoom then reads AssignedRoom right after the base call and sets CurrentDestination to its RoomExit and CurrentTargetRoom to it. So a failed assignment still sends the doctor walking to a room that has no record of them. The doctor's own summary even says the later lines depend on the base call having set the room.

I plan to fix this in two places. The base class remembers the previous room and restores it on failure. The doctor override then returns early when AssignedRoom is not the requested room. Checking AssignedRoom is simpler than adding a success result to the virtual method, which would change every override and every caller. It also matches how the null-room case is already ignored.

One edge case is a doctor who already belongs to that same room. In that case the check passes even on failure. That path probably needs a look, along with whether the other Staff subclasses read AssignedRoom after the base call in the same way.

A test should give a doctor room A, then assign room B with no free slot. It should confirm that AssignedRoom, CurrentDestination and CurrentTargetRoom are all unchanged.